The hero shop panel keeps its list of hero models in a field called `bows`, and the loop that loads each `GGShop` prefab calls every instance `bow`. That is misleading: whoever reads the class expects bow models when it really holds heroes. It looks like the naming was carried over from a similar panel. I want the list and the loop variable to be named for what they hold, so the panel reads correctly. Behaviour must not change at all: the same prefabs, the same pose, and the same show and hide logic.

The panel's setup loop runs `limite` times. Each pass loads "prefab/hero/GGShop" plus the 1-based index, instantiates it, deactivates it, and sets a fixed local position and rotation. The result goes into the private list `bows`. `RefreshBow` activates the entry whose 1-based position equals `index` and deactivates the rest. A cleanup loop destroys the first `limite` entries and clears the list. `HideBows` deactivates any entries that still exist. `OnDisable` and `OnEnable` first check that the list is non-null and non-empty, because before Start fills it there is nothing to act on. None of this is about bows. The only problem is the name: list slot i holds hero model i + 1.

I'll rename the field to `heroes` and the local to `hero`, and update every use: instantiation, positioning, the Add call, the refresh loop, the destroy loop and Clear, `HideBows`, and both enable/disable guards. I'm leaving the method names `RefreshBow` and `HideBows` alone. They may be called from elsewhere, for example from UI button wiring or the toggle group, and renaming them would need a project-wide check. Keeping this change to private state and locals limits it to this class. The arrow panel has the same misnomer, so I'll fix it the same way, using `arrows`. While I'm at it, I'll also clean up a few other misleading locals in other files.

Since the field is private, nothing outside the class can depend on its name. The compiler should catch any reference I miss. Nothing needs a test beyond confirming that behaviour is unchanged. When the panel opens, the hero at `index` should be the only active model. Disabling the panel before Start has run should not throw. After destroy, the list should be empty.